After the pinball stage has been cleared, a fresh start that loads the saved game does not prepare the whole map. The pinball stage's label, which the game hides and shows itself, is apparently not found. The map should come up fully, with the label's Enabled part hidden, its Disabled part shown, and the airplane vehicle present.

The child lookups in TransformExtMethod (FindChildByName and FindChildByNamePrefix) pass their includeInactive flag down to FindChild. That walks descendants depth first and skips any child whose activeSelf is false when the flag is false. Some caller probably passes false, or reaches an object the map has just deactivated. Once the pinball label has been switched to its cleared state, its hidden parts stop being found. Map setup then probably fails before the airplane is made. I could hunt down each caller and change the bool it passes. But the callers always look up objects they hide and show themselves, so excluding inactive children is never what they want. Unity's own child lookups find inactive children too. So I will drop the flag from FindChild and have it always descend through inactive children. I will keep the public parameters so existing call sites still compile, and document on the class that the bool is ignored. The depth-first search order stays as it is. FindChildComponent still needs a look to confirm that it goes through the same path.

The test starts on map 13 and saves. It clears GameInfo, restarts from persistentDataPath, and waits for the map. It then checks three things: that PinballStageLabel under stage 12 has Enabled inactive and Disabled active, and that AirplaneVehicle is not null.